The swordsman enemy setup in GameScene is hard to read. Each AI timing and frequency value (attack waits, jump waits, jump-kick frequency, strafe duration and waits, idle speech interval) is written as a verbose MinMaxRange object initializer. I'd like these tuning values to read as compact min/max pairs, so designers can scan and adjust them quickly without any change in behaviour.

Right now the swordsman builder assigns WaitBetweenAttacks, WaitBetweenJumps, JumpKickFrequency, StrafeDuration, WaitbetweenStrafes and the speaker's WaitBetweenIdleSpeak by spelling out `new MinMaxRange { Min = ..., Max = ... }` every time. The repeated boilerplate buries the numbers that matter. The plan is to call a short `range(min, max)` helper in its place. Since nothing else in this file changes, that helper probably already exists somewhere in the partial GameScene class, and I need to confirm it. I also need to check that it really returns a MinMaxRange with Min and Max set in that order.

I'll keep every value exactly as it is: 1–2, 6–12, 0.2–0.4, 0.5–1, 3–6 and 10–20. The one risk is argument order, because swapping min and max would quietly invert a range. A quick test that builds the swordsman and checks each field's Min and Max against these numbers would catch that. The scalar settings like RunForwardUntilRange and MaxRangeToAttack stay as they are.